Building an hl7Segment from a segment line doesn't give usable fields. Splitting on '|' fails, and a segment with more than 50 fields can't be held. I want every field of a line readable by index, with field 0 as the segment name, however long the segment is.

Today the constructor splits with the pattern "([\\|\\])". Its character class doesn't appear to close properly, so it probably fails outright. Even if it parsed, the capture group would put the delimiters themselves into the result. The loop also reads delimitedData[i + 1] while running i up to delimitedData.Length, so its last pass goes one past the end. Separately, segmentFields is a fixed 50-slot array, so a line with more pieces than that would overrun it. My fix is to split on a plain escaped pipe and store delimitedData[i] at slot i, so "PID" lands at index 0. Before the loop I resize segmentFields to the larger of 50 and the piece count. That keeps the 50-slot minimum for short segments instead of shrinking it to fit.

Because getTotalNumberOfFields reports the array length, its documented meaning becomes "50 or the longer field count", and the class summary needs the same update. Trailing empty fields still count, because Regex.Split keeps empty strings. A test should build "PID|1||12345" followed by 60 pipes, then check that field 0 is "PID", field 3 is "12345" and field 63 is empty.